When an async message box is awaiting a decision and a newer message is shown, the new content replaces the old one. The earlier caller's await then never finishes, because no button will ever answer that first request. Also, if the box cannot open at all (the state change to the message box screen is refused), the async call still waits for a decision that cannot come. Both cases should end the pending call with the canceled result, so callers don't hang forever.

Right now ShowMessage only swaps in the new message, context and remember-choice params, then sets IsVisible. It does this when FeaturesController accepts the MEASSAGE_BOX state or is already in it. The async path builds its view params, calls ShowMessage and then awaits decisionWaiter.Task. The comment there says the waiter completes only from a button reaction or from cancellation. So a replaced request's waiter is orphaned: its buttons are gone and nothing will ever complete it. And when ShowMessage does nothing because the state change is refused, the await is stuck too.

I want to tie each waiter to the showing it belongs to. I'll keep a shownCount that goes up on every successful show, plus a single onReplaced callback. In ShowMessage I take the current callback and clear it before setting the new state. I invoke it only after IsVisible is true, so the old waiter's continuation sees a consistent box. On the async side I read shownCount before the call. If it hasn't changed, the box never opened and I return canceledResult straight away. Otherwise I register onReplaced to TrySetCanceled the waiter, then await. TrySetCanceled is harmless if the waiter has already finished through a button. The cancellation should then fall into the existing catch, which probably turns it into the canceled result. I still need to check that path.

Tests should check three things. A second ShowMessage cancels the first async call. A refused state change returns canceledResult without waiting. A normal button click still resolves with the chosen decision. Non-async ShowMessage callers register nothing, but they still invoke any callback a pending async call left.